Several battle tests clear the level before staging a scene, but each one does it differently. One stops only the wave spawners and destroys enemies. Another also removes bullets. One only deletes enemies and bullets and leaves spawners running. Only the boss-charge test also stops the other spawner types and the respawners. As a result, a test can be disturbed by a freshly spawned enemy, a respawn, or a stray bullet, depending on the level. Every test that clears the field should get the same thorough clearing, so that its staged scene is the only thing on the battlefield.

Right now four tests clear the field by hand, and no two do it the same way. The hidden-enemy aiming test stops the coroutines of every SuperWaveSpawner and destroys every EnemyTank. It leaves bullets alone and ignores tankSpawner, TankSpawnerZenmeza and RespawnEnemies. The missile test stops SuperWaveSpawner coroutines, releases the fire button, and then destroys both enemies and BaseBullet objects. The loop that tries each unhurt enemy kind destroys enemies and bullets but stops no spawner at all. Its repeated one-second waits give a level plenty of time to send in fresh tanks. The boss-charge test is the most complete. It stops all three spawner types, disables RespawnEnemies, and destroys enemies, but it does not touch bullets.

All of these tests need the same thing: an empty, quiet battlefield they can place their own tanks on. The weaker versions depend on which level Battle loaded. They work only if that level happens to use SuperWaveSpawner, or no spawner at all. An extra enemy can then take the aim, the missile, or the hit that the test is measuring. A leftover bullet can also hurt a staged tank or the hero.

I'll write one static helper next to All and WaitUntil that takes the union of the four clearings. It stops coroutines on every SuperWaveSpawner, tankSpawner and TankSpawnerZenmeza, disables every RespawnEnemies, and destroys every EnemyTank and BaseBullet object. Then each test calls it. I'm keeping to the existing style, the Concat of MonoBehaviour and the Select into gameObject, rather than adding a new abstraction. Stopping coroutines matches how the boss test already silences spawners. Disabling the spawner components would be an alternative, but I'd have to check whether they poll in Update, so I'm staying with the form already in the file.

There are edge cases around ordering. Object.Destroy is deferred to the end of the frame. So in the hidden-enemy test, taking the template with All<EnemyTank>().First() before clearing still works, because Instantiate runs before the original goes away. This still holds with the helper, which picks up the template just as the old loop over every EnemyTank already did.

The boss test reads All<RespawnEnemies>() after clearing to find the ChargeBoss prefab. Disabling the component rather than destroying it keeps that lookup working.

In the missile test, clearing happens after the fire button is released. Any bullet already in flight is swept up too, which is why the release comes first. In the per-kind loop, the helper now also stops spawners on every pass. That is harmless to repeat, since StopAllCoroutines on an idle spawner does nothing and disabling an already-disabled component is fine.

Nothing outside this test class has to change. The existing assertions are the checks. After the change, the hidden enemy must still go unaimed at, the missile must still explode once and hurt each of the pair once, and each kind must still be hurt in isolation. The boss must still charge its full distance. These tests should pass the same way on levels that use the other spawner types or respawners, not only on wave-spawner levels.